The client converts between board coordinates and on-screen map positions by subtracting or adding a literal 18 for the board centre. That literal is repeated across the map controller, the tile animation helper and the tile drag and drop controllers, with nothing tying it to the game logic's own idea of where the centre is. If the board size or centre ever changes, the client will silently place, look up and send tiles at the wrong positions. All of these conversions should take the centre from the game logic, so they always agree with it and with each other.

Today every place that maps a board Coordinate to a view position computes X - 18 and (Y - 18) * -1. That result is multiplied by mapScale for anchoredPosition and also used as the Vector2 key into the Map dictionary. The inverse step adds 18 back and flips y. It appears when MapController builds a placement key as posY * Player.BoardSize + posX, in TileDragController before RequestPlaceTile, and in TileDropController before the legal-orientation checks. The function that returns the midpoint of a group of tiles also subtracts 18 from its bounds. The literal appears about a dozen times across four classes, and nothing links it to the logic layer.

The root problem is that the centre is a fact about the game board, and the board belongs to the logic side. The client copies that fact by hand. The placement key already uses Player.BoardSize rather than a literal 37, so half of the mapping reads from the model and the other half is hard-coded. If those two ever disagree, tiles end up under the wrong Map key, Map[position] lookups throw or return the wrong object, and place requests reach the server with shifted x and y.

I plan to reference a single centre value exposed by TileController in ddNet.Logic.IXS.Controller, and use it everywhere the 18 appears. That means adding the using directive to MapController, TileAnimationHelper, TileDragController and TileDropController. The code also suggests deriving the centre locally as Player.BoardSize / 2. I prefer taking the logic controller's own notion of the centre, because the server-side placement rules interpret coordinates relative to it, and that is the value the client has to match. With 37 the integer half would probably also give 18, but that only holds as long as the board stays odd-sized and the logic keeps defining the centre that way. I need to check that TileController.Centre really is 18 today, so this is a pure refactor with no visible change.

The forward and inverse conversions have to change together and in every file at once. Map is keyed by exact Vector2 values, so if one site still subtracts 18 while another uses a different centre, the lookups in the icon, region, scroll and animation code will fail. The constant is an int. In the midpoint calculation it is mixed with float arithmetic (length*0.5f + highestX - centre), so float promotion works the same way as it does with the literal. The casts back to int in the drop and place paths stay the same.

Several comments still describe the mapping with worked examples using 18, such as (20,16) becoming (2,2). Those examples stay correct while the centre is 18, but they now describe a derived value. I will leave them as illustrations, and I may note that 18 is the current centre. The few statements that call the centre "18" outright should be rechecked so they don't become misleading later.

A test should pin down the round trip. For any coordinate inside the board, converting to a view position and back must give the original x and y. The centre coordinate must map to view (0,0). A known example, such as board (20,15) giving view (2,3) and flipping back, should hold for every entry point: SetupMap, the drop handler, the drag-place request and the animation helper. A second check should confirm that the placement key built from the inverse mapping matches the key the logic expects for that coordinate.